The brand-mark code in Form_PasekWykonaj reads the brand column of DataGridView_Skladka_M through its own column-name constant. Other forms look that column up through the shared string table. If the two names drift apart, the marks can silently stop matching the sheet, so this code should use the shared name too.

Right now the RysujM1 and RysujM2 checks run InStr on the cell at MojString.ustawSkrotM for row Kompletm. They look for My.Resources.ResourceStrings.skrotMB and skrotMC. Form_Glowna scans the same grid for the same brand abbreviations, and it now reads the column as StringTable.LookupString(76618). These two places should name the column from a single source. Otherwise a rename in one place makes Item throw, or read the wrong column, in the other. I'll replace both uses here with StringTable.StringTable.LookupString(76618). I don't want a new local constant, because that just adds another copy. MojString.ustawSkrotM probably resolves to the same column today, but that still needs checking so this switch doesn't change which cell is read.

The logic stays the same. The two codes are still tested independently, so one cell can set both flags, and a cell with neither code sets neither. A test should pin down exactly that: a cell holding only skrotMB sets only RysujM1, skrotMC sets only RysujM2, both codes set both flags, and neither sets nothing. I also need to confirm that lookup 76618 matches the column's actual Name in the grid.